The class_Problem constructors fill the tags array with empty strings in a roundabout way that is confusing to read. This is cosmetic cleanup alongside similar tidying elsewhere, such as unused locals and redundant conversions. Behaviour must stay exactly the same: every tag slot starts out as an empty string.

Each of the three class_Problem constructors allocates tags as a string array of length N. It then loops over the array and sets every slot to new string('a', 0). That call builds a zero-length string, so the 'a' argument does nothing. A reader has to stop and work out that the result is just an empty string. I'm replacing those calls with the plain "" literal in all three constructors, so the intent is obvious.

An empty string compares equal to "" and has the same length, so code that checks or concatenates tags behaves the same. There is no difference even in reference identity, since new string('a', 0) returns String.Empty, the same instance as the interned literal. I'm keeping the loop rather than leaving slots null, since null would break callers that assume non-null tags. A quick test can build a problem with each constructor and assert every tag equals "".